The KCH-6 report's paid-fines figure does not reflect money actually received: it counts whole fine amounts for anything marked as performed. Payments imported from GIS GMP also leave the decision's performance date unset. Both should show real payment data.

Right now the KCH-6 paid-amount row sums FineSum over fines that have a PerfomanceDate. A partly paid fine therefore shows as either fully paid or unpaid. Separately, the GIS GMP import creates a PaymentDocument and counts it in CreatedPayment, but it never touches the decision's PerfomanceDate. So an imported payment does not mark the fine as performed in the view. I will change the report row to sum PaymentDocument.Sum, treating null as zero, over payments whose Operation_Id matches a decided violation. I will also have the import set decision.PerfomanceDate to the payment's PaymentDate. With several payments, the last one imported probably wins, which is worth a look.

In the tests, the KCH-6 case should record a 700 payment against the second fine. That probably means SaveFine needs to accept a paid amount, so I need to check that helper. The test then asserts that both the 3000 total and the 700 paid appear. In the import test, I will assert that PerfomanceDate equals March.AddDays(3), the payment date.